When a patient request has a field value containing a tab, such as a first name like "Ann<tab>Marie", the generated command line should wrap that value in quotes. Otherwise the receiving program probably splits it into two arguments and gets a wrong name.

The converter turns the request JSON into arguments like -id, -fn and -dentist. It quotes a value when it contains a space and escapes embedded quotes and trailing backslashes, as the "Ann Marie", O"Neil and dentist-path cases show. My guess is that the quoting check looks only for a literal space or a quote. Standard command-line parsing also splits on tab, so a value with a tab but no space would go out bare and break apart. I want to base the decision on whitespace in general. Hardcoding a tab beside the space would leave the same gap for other whitespace. The tab itself should pass through literally inside the quotes, not be escaped.

The blank-name rule has to keep working: a first_name of " " still produces no -fn at all, and that case must still pass. The new test pins a JSON tab escape in first_name. The expected output is -fn="Ann<tab>Marie" followed by the unquoted -id=P1, which also confirms that -fn comes before -id.